When a password has expired at log-in, the user chooses to update it. After changing it, they should finish logging in with the new password and reach the main screen. Today that flow does not complete the login. The user also must not see a warning about unsynchronized data that does not apply.

Today the login's expired-password handler goes through ViewModel.GoToChangePasswordPage. The login screen then has no way to hear that the change worked and finish logging in. I'd rather have the login activity start ChangePasswordActivity for a result, passing the username and password as extras, and complete the login in OnActivityResult. Opened that way, though, nothing has set ViewModel.Parameters. OnCreate dereferences it at once to check IsNavigationActive and would crash. So when it is null I fill it with a Param that has null credentials and navigation off. The existing branch then reads the credentials from the intent extras.

The activity also has to report success. HandleChangeSuccess exists, but I'll subscribe it to ViewModel.OnChangeSuccess at the end of OnCreate. I still need to check that it isn't subscribed anywhere else, which would make it fire twice, and whether it should be detached on destroy. A test should cover the whole path: log in with an expired password, pick "Aggiorna", change the password, confirm the success dialog, and end on MainJust. It should check that the user is logged in with the new password and that "non sincronizzati" never appears.